An out-of-line implementation of a generic method that repeats its own type parameter list does not reliably match its declaration. Its parameter and return types that mention T are read before the parser knows which method they belong to, so they stay unresolved, while the declaration's T is treated differently. Array types such as T[] are also left with an unresolved element type. Such implementations should be paired with their declaration whenever the signatures agree up to the type parameters. Matching should not depend on how often a declaration has already been looked at.

When DeclarationParser looks for the declaration that an implementation belongs to, it walks the candidates with a matching name or constructor kind. It calls ResolveDeclaredSignature on each one, then compares static-ness, method kind, Parameters.Matches and ParametersMatch against the implementation's type parameters. ResolveDeclaredSignature only runs ResolveDeclaredType on the return and parameter types, so any T in the declaration stays as TypeResolver's placeholder, a FieldReference carrying a ParamNumber. The implementation has the same problem: its own list was parsed before its method was known, so its T is a placeholder too. The two placeholders are not the same object as the candidate's generic parameter, so the comparison can fail.

I want both sides expressed in terms of the candidate's own generic parameters. In ResolveDeclaredSignature I run SubstituteTypeParameters over each resolved type. On the implementation side, once ParametersMatch says the two type parameter lists line up, I rewrite its return type and every parameter type through SubstituteTypeParameters with that candidate. Index i in the implementation's list then means the candidate's parameter i, just as it does in the declaration. I could compare placeholder numbers directly instead, but that would leave later code holding placeholders.

SubstituteTypeParameters has two gaps. It recurses into pointer, nullable and sequence types but not arrays, so T[] would keep its placeholder; I add an Array case that rewrites ArrayTypeBase's element type. It also assumes every GenericParameter is a FieldReference. That is wrong once a class's parameter or an already-substituted parameter shows up. Because ResolveDeclaredSignature can run on the same candidate for several implementations, substitution must be idempotent. So only a FieldReference is replaced, and anything else is returned unchanged.

One thing to check: the implementation's parameters are rewritten through ParameterType while the declaration's use Type. I need to confirm they refer to the same storage. Tests should cover a generic method declared in a class and implemented separately with T, T[] and a pointer to T in its signature. They should cover a generic method on a generic class mixing class and method parameters, and two implementations resolved against one declaration.